The netcode match test checks the "Game Over in: 09:5x" timer text right after the client joins. At that moment the client's timer may not yet count from the server's tick, so the check is flaky or checks the wrong thing. The timer should be asserted only once it reflects the server's clock.

Right now the test takes a snapshot of `shown` as soon as the client is ready. It asserts that gameOverTimer matches "Game Over in: 09:5\d" in the same snapshot as the tower and clientId text. Right after joining, the client has probably not finished its first latency check and may still lag the server's tick, so the displayed time can come from a local estimate and not from the server. I want the assertion to state that the timer follows the server's tick. The snapshot is too early for that.

The test already runs `game.Host.RunFor(1)` to check the sun's rotation. So I move the timer assertion after that and read a fresh `game.Show()` there, with a comment explaining why. After one second the text should still fall in 09:5x, so the regex stays the same. A menu test that takes a similar snapshot likely depends on the same timing, so it also gets a one-second run before its `Show()`.